When a user closes the selected tab and the tab that slides into its place is hidden, the tab control ends up selecting that hidden tab. The strip then has no visible selection. Closing the selected tab should select the nearest tab that is actually shown, and a test should pin this down.

When a tab is closed, the server-side handling only lowers SelectedIndex if the closed index is below the selection, or if it is the selection and the selection is now past the end of the list. Otherwise the index stays where it was and lands on whatever tab moved into that slot, even a hidden one. On Tab.aspx, selecting tab 1 and then closing it leaves index 1 pointing at what is probably the "Hidden" tab. I plan to take the strip's visible order from TabRenderer.GetVisibleOrder before removing the tab. I pick the visible tab that takes the closed tab's place, or else the one before it, and use -1 if none are left. I map that choice back with tabs.IndexOf, because visible order need not match list order. Decrementing past hidden tabs by list index alone would be wrong for the same reason.

The test posts a selection of 1, then a close of tab 1. It should pin down three things. The event text must read "TabClosed User control;SelectedIndexChanged 1 to 0;". The state must be "Tabs Template,Hidden; selected 0". The panes must show only the template tab as selected.